Script generation breaks in two ways. A reference parameter whose filter XML has a param name and function but no param value makes generation fail outright, when it should produce a filter with an empty value. In the generated cascading script for dependent references such as item.k2b, the check that the upstream reference has a value never passes. Whatever filter is built is then cleared before the reference is initialised, so the child reference is never filtered by the parent's selection.

The filter script builder reads paramName, paramValue and fncaName out of the hashtable from GetFilterInfo and calls ToString on each. When the filter XML has no value element, as in "<f><a>code</a><c>fn_dept</c></f>", the paramValue entry is probably null, so ToString throws and the whole script fails. Using Convert.ToString for paramValue turns a missing value into an empty string, which yields the Condition paramValue='' element the test expects. I leave paramName and fncaName as they are, since a filter without those is not meaningful. The cascading builder has two faults. It emits "if keys <> null", and in VBScript a comparison with Null gives Null, so that branch never runs. It also emits "strXMLFilter = \"\"" right after closing the Ref element, which wipes the filter before init is called. The fix is to emit "if not isnull(keys)" and drop the reset.

In the test I add a dept parameter with RefID Dept_AA and a value-less filter. I check that its BeforeBrowseWeb block appears, with the empty-value condition and the fn_dept SQL. For itemk2b I check the order: DisplayText read, then the isnull guard, then the alert, then init. I also count the places where the closing Ref line is followed directly by the itemk2b init call and expect two. That ties the init call to the filter it was just given, so any reset between them fails the test.